When a library picture is loaded into an image view and that view is then given a different picture, the older load can finish later and overwrite the newer picture with the wrong one. This shows up with large files that are slow to read. The view should keep the picture it was most recently asked to show.

In both background load paths, the UI callback raises BitmapLoaded, restores the scale type and then calls SetImageBitmap unconditionally. The comment even says the view is updated without checking its Tag. So if a slow decode for one key finishes after the same view has been pointed at another key, the stale bitmap lands on the view. The Tag already seems to carry the requested key, so I compare imageView.Tag?.ToString() with imageKey just before setting the bitmap. I keep raising BitmapLoaded, restoring the scale type and caching as before, so listeners and the memory cache still see the finished load. Cancelling the older task would be more intrusive and would not cover decodes that are already running. I also update the comment to match.

Both copies of the callback need the guard. A test should hold the older file's read until a newer picture has been shown on the same view, then release it. It should wait for BitmapLoaded on the older path and check that the view's drawable does not change afterwards.